In the recovery warning form, the two private image-path fields are named `_strImageFile1` and `_strImageFile2`. The names don't say which image is the current one and which comes from the recovery/backup. I want the fields named for their roles so the form is easier to read and maintain, with no change in behaviour.

`RecoverWarningForm` keeps two image paths in private fields with numeric suffixes. The first property's setter also assigns `FileName` before storing the value in `_strImageFile1`, and the second property only stores into `_strImageFile2`. A reader has to go through the accessors and their call sites to learn that the first is the image currently in place and the second is the one that would be recovered. That is error-prone wherever thumbnails or comparisons use these fields. I will rename them `_strCurrentImageFile` and `_strRecoveryImageFile`.

I am leaving the public property names and their getter and setter behaviour as they are, including the `FileName` assignment. That means callers outside the form need no edits. Because the fields are private, every other reference to them probably sits in this same class, such as thumbnail loading or event handlers. I still need to search the file for any leftover uses of the old names, or the build will break.

No new test is really needed beyond a successful compile. An existing check that the form still shows both thumbnails, each in its correct place, would confirm nothing was swapped.